Switching the language a second time leaves the previously chosen dialogue database loaded. Picking Spanish and then Indonesian leaves both databases in the DialogueManager, so conversation ids are duplicated. After any language switch, only the newly chosen language's database should be loaded.

Right now the localizer picks the target database from the language, calls DialogueManager.RemoveDatabase on the manager's initialDatabase, then AddDatabase(target). That works the first time. The initial database is the only thing to clear. On a second switch the initial database is already gone, and the database added last time is never removed. Each later choice stacks another database with the same conversation ids. The comment already says ids should never exist twice, so the code breaks its own stated rule.

I'll keep a private field with the database I added last. On each switch I'll remove it along with the initial one, then add the target and record it. On the first switch that field is still null, so RemoveDatabase has to tolerate a null argument; I should check that it does. Choosing the same language twice should just remove and re-add it. The test should tap Spanish and then Indonesian and assert that Databases holds only the Indonesian database.